Two gameplay rules are not holding. Cycling targets with the next-target key still lands on the boss while it is thousands of units away and out of reach, so the player locks onto something they cannot hit. A homing shot, which speeds up as it seeks, can fly past the range that a plain or fixed-point shot respects. Target cycling should pass over enemies that are out of reach, and every shot, homing ones included, should stop at its range. The play tests should cover both rules and still read clearly next to the shared input helpers.

Today the target-cycling test expects the first NEXT_TARGET press to select the boss, then the near enemy, and after a kill the far one, then to wrap back round to the boss. That order is the bug. In the test the boss sits thousands of units from the player, so it first needs an assertion that boss.DistanceTo(core) is over 1000. Then the cycle should go near, far, near, and with near marked NeedRemoval the next press gives far. The boss should never come up, even though it is first in the list. The NEAREST_TARGET check that follows, which lands on far, can stay as it is.

The range test is named FixedPointShotsReachNoFartherThanAPlainBullet. It adds Hex Spark (inventory 0,4) to the boss, fires from 2000 units, steps 70 frames and asserts core.Health >= health. That check is weak. It passes as long as nothing has landed yet, and 70 frames says nothing about a shot that keeps going. I want the boss's clusters cleared first so that only the configs under test fire. Both AddConfig calls should be asserted true so a silent failure to attach cannot make the test pass for nothing. Homing Spark (1,2) goes in next to Hex Spark. The step should then be long enough, 300 frames, for any shot to have used up its range. Health must be exactly unchanged, not merely not lower. The close-range shot from 100 units must still hurt, which shows the weapons really fire. The test name should become about shots reaching no farther than their range in general.

The cause of the homing problem is probably that a projectile's life is measured in time, not in distance. A shot that speeds up as it seeks covers more ground in the same number of frames than one at a steady speed. The expected behaviour is that the homing shot ends 1000 units from the boss. So the limit should be on distance travelled from the firing point, and I need to look at how projectile lifetime is worked out now. For targeting, the next-target selection needs a reach check of its own. That code probably lives in the controller or player input handling and still needs a look. A fixed 1000-unit cut-off in the test only matches the scenario, and the real rule should follow whatever reach the game defines.

The edge cases I care about are these. The list may hold only out-of-reach enemies, and then pressing next-target should not pick one. A removed enemy must still be skipped alongside an out-of-reach one. Wrap-around must keep working over the targets that remain.

On the helpers: the local Press in this class holds an input for a number of frames. The shared fixture is getting a Press that means a single press and release, as the start-screen tests now call GameFixture.Press(InputType.ACCEPT), and the first play-part tests import GameFixture statically. Keeping a local Press with a different meaning would be confusing and may clash. So I rename it to Hold and update every call site: the movement test, the dash test, the ending test where input is ignored, and the easter-egg firing loop with RIGHT_BUTTON.

The NoEnemyCanDrawOmega13 test, which checks the 7 x 7 grid and the special items for Omega 13, comes out of this class. Whether that rule is covered somewhere else needs checking before I drop it for good.